Two spots in the comms class hold a value in a throwaway local that is used only once. One is the success flag from the raw register read. The other is the formatted display string. This adds noise when reading the code. They should be simplified with no change in behaviour.

In the log-read path, the result of TcpRtuWrap.ReadRegistersAndReturnRawBytesIncludingHeaders(startAdrs, logDataReadLength) goes into a bool b, and b is checked right after. Nothing else reads b. The same holds in the display formatting. displayVal.ToString(decStr) goes into strVal, which is then copied into displayStr and never used again. Both locals are leftovers that make the reader look for later uses that do not exist.

I'm inlining the call into the if condition and assigning the formatted string straight to displayStr. Order of evaluation stays the same. The register read still happens once, after the 8426 status read. The else branch for normal types is untouched. I'll check the rest of each method to confirm b and strVal aren't used further down, because removing them would break the build if they were. No behaviour changes, so existing tests covering log reads and decimal formatting should pass as they are.